Closing the main window can hang the whole application. This happens when the user has opened a tender project through the open-file dialog and then viewed the bid document's PDF preview. On mono the dialog's form is left for the finalizer to clean up, and the close never finishes. Closing must always complete: it should package the project with the latest edits and remove the work folder, just as it does for a project opened directly. Separately, exporting the material list onto a zip the user already exported should replace that file once the user confirms, and still report success.

Today the closing test opens a project directly with `Open(Project("TB-CLOSE"))`, edits the JHGHQ value and calls `window.Close()`. It then checks that the window is disposed, that the work folder is gone, and that the package holds `<JHGHQ>60天</JHGHQ>`. That path never goes through the open dialog or the PDF preview. The case that hangs is the one users actually hit: a project picked through `se_open`, followed by a preview of the bid document. On mono the file dialog's form is not disposed eagerly and is left to the finalizer. Once the preview has been loaded, closing the main window probably ends up waiting on something the finalizer thread also needs, or the reverse. The close never returns.

The fix belongs in the production close path, in the files beyond this test, and it needs a look at what `Close` disposes and in what order. The preview's teardown and the work-folder cleanup are the likely suspects. The aim is that nothing on the UI thread blocks on finalizer-owned work. I don't want to work around it in the test with a forced `GC` or by skipping the dialog, because that would hide exactly the scenario that fails.

To reproduce it, the test has to open one project first and then choose a second one through the dialog. So `Project` gets an `ext` parameter, defaulting to ".egpp" so the other callers keep their behaviour. The chosen package is built as "TB-CLOSE" with ".zsp", and the window starts on "TB-CLOSE0". After `se_open` answers the file prompt, the test fires the menu's `SelectChanged` handler for the item with ID "TBFiles". There may be no public way to raise it from a test, so I reach the handler through reflection. The test then pumps until the `PdfPreview`'s `qzApi` has recorded an `openFile(` call, so the preview is really loaded before the window closes.

A deadlock doesn't fail a test. It stalls the whole run. So I wrap `window.Close()` in a `System.Threading.Timer` that calls `Environment.FailFast` after 60000 ms with a message naming the test class. That turns a hang into a visible failed run, and disposing the timer after `Close` returns keeps it from firing. The existing checks stay in place: the window is disposed, `Work("TB-CLOSE")` no longer exists, and the package's project.xml holds the edited JHGHQ.

For the list export, the test currently exports once and then triggers the install tool. I add a second `se_exportList` onto the same zip. The user answers the file prompt with that zip and confirms the overwrite with "OK", which is probably the mono save dialog's replace question. The export should then report 导出成功 again rather than fail because the file exists. The production export probably has to delete or overwrite the existing zip once the user agrees, and that needs checking.

The scripted answers grow to File, 确定, File, OK, 确定, 确定. The messages I care about sit at positions 1, 4 and 5 of `user.Seen`: two success notices and then the missing-installer error. So I compare exactly those positions instead of skipping the first entry. The final zip must still contain only "工程量清单.xlsx" and "清单.gwzb". That pins the replacement as a clean overwrite, not an append or a leftover duplicate.